The upload path casts `item` to `Item` again at every use, even though the value already exposes `ParentRoomId`, `Name` and `Id` directly. The redundant casts clutter the code and hide its intent. It should read cleanly without changing what gets uploaded or when an empty body is sent.

Right now the upload method wraps `item` in `((Item)item)` three times: to pass `ParentRoomId` and `Name` to `InitFileUpload`, and to compare `Id` against `Int32.MaxValue` to decide whether to upload an empty body. The casts are probably left over from when the parameter had a looser type. If `item` is already typed as `Item`, or as something exposing those members, the casts add nothing. I still need to confirm the parameter's declared type, because if it is a base type or interface, dropping the casts only compiles if those members live there. The same kind of cleanup applies to the redundant `(ConfigChanges)` cast on the `MainActivity` attribute.

I'm removing the casts instead of introducing a typed local, since direct member access is simplest. The classification stays `Confidential` and the `Int32.MaxValue` empty-body case is untouched. A test should check that an item with `Id == Int32.MaxValue` still uploads zero bytes, and that other items still pass their room id and name through.